The stage game managers call GetStageTextSend and GetCommonTextSend with named arguments that no longer match the method's current parameter names. Stage 4's opening event, key-open, bag-fail and clear dialogues fail to compile along with the other stages. Every call site needs updating to the current names so the project builds again and each dialogue keeps its 0.035 send speed, UI-collision setting and end callback.

In GameManager04 the text coroutines pass textsendSpeed, mask, endmethod and lastmethod. The other managers show two older styles: GameManager02 and 03 use the same four names, while 07 and 08 use isLast and end. That tells me the parameters of the base text-send methods were renamed. Their current parameters are sendtime, isend_uicoll, startmetod and endmetod. Mapping by meaning: textsendSpeed becomes sendtime and mask becomes isend_uicoll, since the true/false flag matches the GetTextWindow.IsUICollid handling elsewhere. The first callback, endmethod, becomes startmetod, and lastmethod, which receives IStageClearEnd, becomes endmetod.

The wrong mapping would compile, because both callbacks are null or IEnumerator-like, and it would quietly move IStageClearEnd to the start. I keep every value exactly as it is: 0.035f, true for the opening, clear and key-open texts, false for the "バッグ開かない" failure, and IStageClearEnd only on "ステージクリア". The odd spellings (metod, Strat) are unclear, but I use them as declared rather than renaming the base class. Renaming the base would ripple into far more files.

Other managers and any other callers of these two methods probably need the same sweep, so a project-wide search is worth doing. To test it, the build must compile, and stage 4 clear must still run IStageClearEnd after the last line, with UI collision behaving as before.